The report-building code in CContenidos and CElementos uses local variable names that hide what they hold. The unit label of each impact row is called `nombreun`. The elementary-flow factor table entry is called `fer`. The subenvironment record taken from `SubentornoFK` is called `terceros`, only because it ends up in the `Terceros` column. Anyone reading or fixing these loops must first work out what each variable is. I want these locals renamed to say what they contain, with the generated report rows, units, quantities and source strings left exactly as they are today.

Today each of these loops builds `Modelo` rows for the report. For every selected impact (`sino` true), the code joins the method unit from `GetNombreUnidad` with the indicator unit from `GetNombreUnidadIndicador` into a local called `nombreun`. It passes that local by ref into `wnd.Paso4.GetValorFinal`, which may rewrite it, and then assigns it to `Unidad`. The same pattern appears in three places: the flow-aggregate loop and the element loop in CContenidos, and the element loop in CElementos. The elementary-flow branch reads `GCFactores.Tabla[f.IdFlujoElemental]` into `fer` and builds the "name @ Categoria2" source text from it. The element section stores `el.GetDatosBase().SubentornoFK` in `terceros`.

None of this is broken. The problem is that the names are cryptic or point the wrong way. `nombreun` is an abbreviation that hides the fact that this string is the unit shown in the `Unidad` column. `fer` says nothing about being an entry in the factor table. `terceros` suggests third parties, but the object is the subenvironment, and only its `Interno` flag is written into `Terceros`. Naming a value after its destination column rather than after what it is makes the line `Terceros = terceros.Interno.ToString()` look like a tautology when it is really a conversion.

I'll rename the variables in place: `nombreun` to `unidad`, `fer` to `compuesto`, and `terceros` to `subentorno`. I considered two alternatives. One was pulling the repeated unit-label concatenation into a shared helper, since it is copied three times with only `r` or `rw` changing. The other was computing the ref call once, because the flow-aggregate loop calls `GetValorFinal` twice with the same arguments. Both would change structure, and the second could change what `Unidad` ends up holding. I want this step to be a pure rename that is easy to review, so I'm keeping the structure as it is.

The ordering detail is the main thing to keep intact. The comment notes that initializer members are evaluated in order, so `Unidad` reads the label after any `GetValorFinal` calls have rewritten it. In the flow-aggregate row, both `CantidadBase` and `Cantidad` pass the same variable by ref before `Unidad` is assigned. Every occurrence inside one initializer has to be renamed together, including both ref arguments and the `Unidad` assignment. Otherwise the code would not compile, or a stale name could shadow something else. I also need to check that `unidad`, `compuesto` and `subentorno` don't clash with other locals, parameters or members in those methods. A local named `unidad` in particular could collide with something nearby, and that still needs a look. No callers outside these methods see these names, so nothing else needs to change.

The comments above the renamed lines still describe the behaviour correctly. The one about the unit label being passed by ref, and the one about elementary flows using the factor table entry, stay as they are. The column names in `Modelo`, such as `Terceros`, `Unidad` and `Dataset`, are untouched. Those names are part of the report's shape, not local naming.

A test here should confirm that nothing observable moved. For a fixed project and a fixed impact selection, the generated rows should match the previous output field for field. That includes the `Unidad` text after `GetValorFinal` adjusts it, `CantidadBase` and `Cantidad`, the "name @ Categoria2" source string for elementary flows, and the `Terceros` value taken from the subenvironment's `Interno` flag. A snapshot comparison of both table builders would be enough to show the change is a rename only.